The bought-item handler in this UI class is harder to read than it should be. Its parameter has the generic name `obj`, and the vehicle lookup carries a cast that looks unnecessary. I'd like it tidied so the intent is obvious, with no change in behaviour.

`OnItemHasBeenBought` receives the purchased `item` as `obj` and then makes three checks. It returns if `vehicle_id` is null, if `StaticDb.Instance.vehicle` does not contain that id, or if `m_data.id.Value` differs from it. `obj` says nothing about what the argument is, so I'm renaming it to `boughtItem` at the signature and at all three uses. No caller names this parameter, since it is an event handler, so the rename stays local to the method.

The lookup also casts `vehicle_id.Value` to `long` before calling `ContainsKey`. The `!=` comparison against `m_data.id.Value` a few lines later uses the same value uncast. That suggests `vehicle_id.Value` is probably already a `long`, or converts implicitly to the dictionary's key type, which makes the cast noise. Before dropping it, I need to confirm the key type of `StaticDb.Instance.vehicle` and the value type of `vehicle_id`. If they match exactly, dropping it changes nothing. If the cast does a narrowing or widening conversion, removing it could change which overload is chosen, or fail to compile. Any test should check that the three early returns still happen and that a matching vehicle still proceeds past them.